On this WinForms form, the year text box and the two-character ID text box sit in each other's places on the row at y 45. The ID field should come first and the year field second. Fix this so the layout reads naturally and is consistent with how users expect to enter data.

In the designer code, txtYear is placed at (108, 45) and txtIn_id at (227, 45). They share the same row but are in the wrong order for the form's intended layout. txtIn_id has MaxLength 2 and size 54×21. txtYear has MaxLength 6, size 64×21 and integer input. The simplest fix is to swap their Location values: txtIn_id goes to (108, 45) and txtYear goes to (227, 45). Sizes, names and other properties stay as they are.

The nearby labels at these positions probably describe what they sit next to. I need to check that each caption still matches its box after the swap, and move the labels if they are tied to specific fields. TabIndex should also follow the new left-to-right order, so that needs a look too. The boxes have different widths, so I'll confirm that txtYear at 227 doesn't overlap anything to its right. A manual check should confirm the visual order, the labels and the tab sequence.